A test in MachinationsTests builds a graph with two sources feeding a component, whose single output feeds a pool, then expects the pool to hold exactly two resources after two turns. The pool is currently passive. It should use automatic activation so the test exercises the intended pull behaviour, with its comment kept accurate.

Right now the test creates the pool as `new Pool {ActivationMode = ActivationMode.Passive}`. It connects the component's only non-input port to it, starts the graph, runs `MoreTurns(2)` and asserts `pool.Resources.Count == 2`. The comment above the assertion ties the expected count to a passive pool. The test is meant to cover a pool that pulls from the component's output on its own each turn. A passive pool probably only receives what upstream elements push, so the setup describes the wrong scenario even if the count happens to match.

The fix is to build the pool with `ActivationMode.Automatic` and change the comment to say "automatic pool". Nothing else in the setup needs to change: the sources, the connection wiring and the two-turn expectation stay as they are. I don't need to edit any other file. I should run the test to confirm that the automatic pool, pulling through the component, ends with exactly two resources after two turns. If it lands on any other count, the expectation or the component's throughput needs another look, not just the assertion.